The simulation driver loop that drops the two chutes and waits for them to settle is hard to read. It looks up the chute module on each part twice in the rest check and again in the save step, and it writes the "rested for over two seconds" condition out twice, once for the final report and once for the loop exit. I want this tidied up so each lookup and each condition is stated once, with no change in when the loop reports, when it stops, or what gets saved.

Right now the rest check runs over main and drogue and calls FindModuleImplementing<physicschuteChute>() twice per part. It compares chutePhase once against "At rest" and once against "Stowed". Further down, the expression rest && Time.fixedTime - restSince > 2 appears in full in the Report condition and again in the break. In the save loop, every part that has a physicschuteChute or a physicschuteRealChute calls FindModuleImplementing for that module twice: once in the null test and once to call OnDisable. This all works, but it's noisy. If someone later changes the settle threshold in one place and not the other, the final report and the loop exit will quietly disagree.

I'll project each part to its chutePhase first, then test that one value against both accepted phases. I'll compute the settle condition once into a local bool and use it for both the report and the break. In the save loop I'll hold the two module lookups in locals before the null checks. I'm keeping LINQ and the existing Unity-style truthiness checks on the modules so nothing about null handling changes. A plain hand-written loop would also do, but it would be longer without being any clearer.

Behaviour has to stay exactly the same. The Time.fixedTime > 10 guard still short-circuits, so the lookups are skipped early on, as they are today. The report still fires on tick % 100, on the low-altitude every-25-ticks window, and on the settle tick itself. The order of the two OnDisable calls per part is unchanged. A run should produce the same report lines and the same saved nodes as before, and the same exit code, including the "did not come to rest" path.